When the highscore list reuses a row for a different score, the row keeps the stars it showed earlier, so a friend with one star can appear to have three. A reused row should show only the current score's stars, and a test should guard this.

The test helper that builds the highscores popup makes a HighscoreListPosition box template with only a FriendImage. It leaves PlayerName, Score, Rank and Stars unset, so Setup cannot run against the prefab in a test. The bug is in Setup: it only switches on the first ud.Stars entries and never switches the others off. A row first set up with three stars and then with one therefore still shows three. The fix is to toggle every star off before toggling the needed ones on. I prefer that to tracking the previous count, because it holds up whatever state the row was in before.

For the Levels test to instantiate the prefab and call Setup twice, this helper has to give the template real parts. That means TextMesh children for Name, Score and Rank, and three StarToggle children, each with On and Off child objects, since StarToggle probably switches those. Three matches the comment that Stars must be at least as long as the highest star count. The test should assert that after setups with 3 and then 1 stars, IsOn reads true, false, false.